Several small faults in the main editor window need fixing. Copying the selected area as a picture checks the wrong sizes, so it can try to capture an area with no width or no height. It also leaves graphics objects undisposed, and so does the page loop that prints to a file. When a score holds a single sound entry, locating the current note during playback can spin forever. Pasting a group of objects lets a flag left over from one object affect the next. Each step should behave correctly and release what it allocates.

Four spots in this file need a small correction. The picture-copy command tests p_last_theRectangle.Width != 0 || p_theRectangle.Height != 0. That mixes the width of the last rectangle with the height of the current one, and it uses "or", while CopyFromScreen only ever uses p_last_theRectangle. A zero-width or zero-height last rectangle can therefore get through to CopyFromScreen with an empty Size. I am changing the test so it requires both dimensions of p_last_theRectangle to be nonzero. I am also disposing getGraphics once the capture is done, before the bitmap goes to the clipboard. The bitmap itself has to stay alive, because Clipboard.SetImage takes it. In the print-to-file routine, the Graphics g and the Bitmap bmp used while rendering pages are never released. I am disposing them after the rendering loop and before the page-insertion loop starts. I still need to confirm that neither is used after that point.

The playback locate does a binary search over p_sound_array by onset. It loops while iTemp3 - iTemp2 != 1. With a single entry the upper bound can drop to the lower one, the gap becomes 0, and that test never becomes false, so the loop hangs. One option is to special-case the single-entry array. The simpler fix is to make the loop condition > 1, which ends the loop for a gap of 1 or 0 and changes nothing for larger arrays. The comment above the loop states the old two-entry assumption, so I will rewrite it to match. After the loop, the !boolTemp1 branch falls back to iTemp2, which should be the single entry. I still need to check whether a negative gap is possible, for example with an empty array, and whether the caller guards against that.

In the paste loop, s0 and s1 are cleared for every object, but boolTemp2 is not. A true value set while handling one object can therefore carry over into the next. I am adding boolTemp2 = false to the same reset line so each object starts clean.

The tests should cover these cases. A locate with exactly one entry in p_sound_array must return rather than hang, and arrays with two or more entries must find the same index as before. The picture copy must be skipped when the last rectangle has zero width or zero height, whatever p_theRectangle holds. Pasting a multi-object group must handle each object the same way regardless of the order in which they come.